Entities built from an entity data entry always start with their behaviour's default field values. Designers who set inspector values on an entry expect every entity made from that entry to get those values, but today the values are ignored.

Right now EntityBase.Create makes the behaviour instance through Activator.CreateInstance. It then sets entityData, controller and position and leaves every other field at whatever the behaviour class defaults to. EntityData is gaining a Values element that holds the behaviour's inspector values as JSON, but nothing copies those values onto the new instance yet. I'll fill the instance through Database.Fill immediately after construction, before entityData, controller and position are assigned. That way the framework-set fields win if the JSON happens to name them too. It's probably also better to reuse the existing Database filling than to write a second reflection-based copier here.

The edge case is an entry that has no values. A default JsonElement has ValueKind Undefined, and an entry could also hold null or a non-object. So I only fill when ValueKind is Object. I need System.Text.Json for JsonValueKind. A test should check that an entry whose Values is an object sets the behaviour fields on created entities. It should also check that an entry with unset Values still creates an entity with its default fields.